The method that launches GPHelper.exe takes five parameters named args1 through args5. The names say nothing about what each one is. Callers have to guess the order, or work it out from the child process, and mixing up paths or swapping the field list with the tool type is easy. Each parameter should have a name that states its role. The method also builds a string from its buffer at the end and then throws it away, and that dead code should go. The method's behaviour and its return value must not change.

ExeGPForProces replaces any empty or whitespace argument with "null" and quotes each one through QuoteArgument. It then starts GPHelper.exe with exactly five positional arguments, reads the output, waits, closes the process and returns line. Just before returning, it copies sb into a local called result and clears sb. Nothing reads result, and sb is not used again in that method. So that pair is dead work, and it also makes it look as if the buffered output is what gets returned.

I am renaming the parameters to inputPath, inputPath2, outputPath, fields and gpType. I keep their positions, so the order on the command line passed to GPHelper.exe stays the same. The null substitution and the quoting stay identical; they just use the new names. Adding a wrapper type or an options object would be a bigger change, and positional callers would need updating anyway. The parameter names are only a problem for callers that pass arguments by name. Those callers probably don't exist, but a search for "args1:" and the other names is worth doing before I finish. The summary comment should also be checked so it still describes the five arguments correctly.

I drop the result and sb.Clear() lines. The method still returns line, so callers see no difference. A test should check the command line built for a given set of inputs. Each argument must be quoted and in the original order, and blank arguments must become "null". The test should also confirm that the returned value is unchanged.